Calling SetMenuActive with playAnimation set to false on an AnimatedMenu that has no Animator can fail with a null reference. A menu without an Animator should still be turned on or off instantly, with only the Animator part skipped, so simple menus work without an animation setup.

In the instant path of SetMenuActive, when playAnimation is false, the code sets menu.enabled, then calls animator.HasState on the Default state and animator.Play("Default", 0, 1f) to jump to its last frame. The doc comment says this path assumes an Animator is present. There is an earlier check on menu == null || animator == null, but I still need to look at what its body does. If it does not return, animator can reach this point as null and the HasState call throws before the rest of the method runs. I also want to confirm whether other callers or files are changing to allow Animator-less menus, since that would make this case more common.

My fix is to keep setting menu.enabled unconditionally and to put the Default-state check and the Play call inside an animator != null test. The comment should say the jump to the end of Default happens only when an Animator exists. I prefer this over making the whole method bail out on a missing Animator, because the canvas still has to switch. A test should call SetMenuActive(true, false) and SetMenuActive(false, false) on a menu with no Animator, expect no exception, and expect menu.enabled to match the argument. With an Animator present, Default should still end up at normalized time 1.